The helper that runs a statement without returning rows builds a fresh command from the bare SQL text and executes that. It ignores the command that was already prepared in scope, probably along with any parameters or settings attached to it. The prepared command should be the one that runs. Separately, the connection probe allocates a data adapter it never uses and should be tidied.

In the non-query method, a `cmd` is already in scope. Inside the try it is never used, because the code makes `new SqlCommand(sql, con)` and calls `ExecuteNonQuery` on that new object instead. Whatever was set up on `cmd` is silently dropped. That is probably its parameters, and perhaps a command type or timeout. So a parameterised call can fail or run the wrong statement. The fix is to drop the duplicate command and execute `cmd`. I still need to check where `cmd` is created and confirm it is bound to `con`. If it is not, opening `con` would not help it. A test should run a parameterised statement through this method and check that the parameter values reach the database. It should also check that the method still returns nothing, since the comment says the affected-row count is discarded.

In the connection probe, a `SqlDataAdapter` is built up front and then overwritten inside the try. I will declare the adapter only where it is created from `cmd`, and use `DataTable` without the fully qualified name. This assumes `System.Data` is imported in the file, which I need to check. `constr` is still assigned before the probe, and `db_status` still goes true only after `Fill` succeeds, so the probe behaves the same.